Starting a challenge stage fails: picking the first serve machine reads the stage's serve machine list before the stage exists, so the stage cannot begin serving. The opening machine should still be chosen at random from that stage's machines, once the stage is in place.

Right now `Awake` sets `serveMachineNo` with `Random.Range(0, challengeStage.serveMachineList.Count)`. Its own comment admits that `challengeStage` has to be assigned before `Awake` runs. But `challengeStage` is only assigned in the creation method, which instantiates the stage prefab from `GameSaveData.GetSelectChallengeAreaNo()` and `GetSelectChallengeStageNo()` under `stageCreateAnchor`. `Awake` probably fires long before that, so the read hits a null stage. Even when it doesn't, it would use a stale stage from an earlier play.

I'll move the pick to just after the `Instantiate` call and delete `Awake`. The alternative is keeping `Awake` and guarding it against a null stage, but then the first machine would never be picked at random. Picking right after creation also re-rolls the machine on every new stage, including a retry or a move to the next stage, assuming those rebuild the stage through this method, which I still need to check.

`Random.Range` with ints excludes the upper bound, so the index stays valid for any non-empty list. A stage with no serve machines would still break later in `StartingServeMachine`.

A test should start a stage from the select screen and check that the ball is served and play goes on. It should do the same after a retry.